When a join string carries a port such as 36002, the port pattern matches only a valid-looking prefix (3600) and leaves the last digit behind, so the wrong port gets used. An over-long or out-of-range port should be taken whole or rejected, never cut short.

The port part of the pattern is a set of alternatives built to accept user ports in the range 1024 to 49151, such as [1-3]\d{4}, 4[0-8]\d{3} and 4915[01], plus shorter forms like [2-9]\d{3}. Nothing after the closing parenthesis stops the match. Because the four-digit alternative [2-9]\d{3} is listed before [1-3]\d{4}, the engine takes it first and reports a port that is the front of the real number. This explains the 36002 case the comment names: the match yields 3600 and ignores the trailing 2.

The fix is a negative lookahead, (?!\d), right after the port group, so a match must end where the digits end. I prefer that to reordering the alternatives or anchoring the whole pattern, since the pattern probably sits inside a longer join string where an end anchor would not fit. The options already include IgnorePatternWhitespace, so I can put the new token on its own line with a # note. Tests should check that 36002 matches in full rather than as 3600, that 49152 is rejected rather than read as 4915, and that valid ports like 1024, 36000 and 49151 still match in full.